GPlot leaks file handles and form resources. When a header read fails, for example on an empty file where ReadLine gives null and Matches throws, the StreamReader is never closed. The data files stay locked until garbage collection, so they cannot be edited, renamed or deleted while the app runs. The averaging routine has the same problem: if a row throws, the temporary "_average_tempfile" writer and the open source reader stay open. The dialog form used to gather plot settings is also never disposed once its values are read. Every file and form should be released on both success and failure.

Right now each header-scanning loop opens a StreamReader on every path in FileList, adds r.Matches(sr.ReadLine()) to collections, and then calls sr.Close(). There are two such loops. An empty file makes ReadLine return null, and Matches throws. That skips Close and leaves the file locked. The averaging code has the same shape. It opens a StreamWriter on the "_average_tempfile" name, then for each of ListFiles opens a reader, skips the header and processes rows, and nothing guarantees cleanup if a row throws.

The fix is deterministic disposal. In the two header loops I'll wrap the reader in a using block that still assigns the shared sr variable. That keeps the existing declaration and keeps sr.ReadLine() inside the scope. In the averaging routine the using-declaration form fits better, because the writer lives to the end of the method. The reader in the loop body gets a loop-scoped using declaration, so each iteration disposes its reader before the next one opens. That lets me drop the outer StreamReader sr declaration. I prefer this to try/finally with explicit Close, because it matches the intent and can't miss a path. I still need to check whether any existing writer.Close() or sr.Close() further down becomes redundant. Double disposal is harmless, but the code would be cleaner without it.

For lipnForm, the success branch copies YrsIntrvl out after AllocateLeftMarg, so I can dispose right after the last read. In the else branch, one early path already nulls this.lipnForm and returns 0, and I'll leave that alone. The path that returns -1 should dispose before returning. I should confirm that nothing later touches this.lipnForm after the -1 return or after the success path, since the field still points at a disposed form.

Tests should pin down three things. An empty file in FileList should throw but leave the file deletable afterwards. An averaging run whose row parse throws should leave both the temp file and the sources unlocked. A normal run should still produce the same merged headers and average output.